Strip the scattered inline comments from the `Common` control code. They mix Chinese and English and mostly repeat what the names already say. Keeping them accurate as the controls change is a burden, and stale notes would mislead whoever maintains the query and condition controls.

Today short `//` comments sit above many members in `Common`: the `ValueChangeHanlder` and `NewCondQueryHanlder` delegates, the internal `Lay` helper and its `CondBoxes`, the `columnMsgs` property, `get_where_clip`, `Clip`, `MagicQuery产生响应`, and the `is_OR` getter. Each restates behaviour that the code already shows, such as LIKE for the text operators, no quotes on numbers, the wrapping parentheses and the empty-string case. Some also name callers in other classes, and those claims can quietly go stale. I am deleting them outright rather than converting them to XML doc comments or rewriting them in one language, because translating or formalising them would only create more prose to keep in sync.

This is a comment-only cleanup across several files. No statement, signature or attribute such as `[Browsable(false)]` changes, so behaviour is untouched. I only need to check that every edit removes a whole comment line and leaves the surrounding code intact. Nothing new needs a test; the project should build cleanly and the existing behaviour of the condition and where-clause code stays as it is.